The billing code uses several overlapping enums for the same ideas: transaction type, hold criteria and order billing status. Each has more than one name, such as TransactionType, EnBillingTransactionType, BillingPaymentHoldCriteria, BillingTransactionHoldCriteria and OrderBillingStatus. This makes queries inconsistent and easy to get wrong. Each concept should have one canonical enum that every billing service uses. The invoice service's payment lookups in particular should compare against the same transaction-type enum as the rest of the billing code, and their query results must not change.

In the invoice service, two queries filter invoice children by `TransactionType == TransactionType.BillingPayment`. The first collects payment Ids across all invoices, and those Ids feed the check for billed charges that were left behind. The second is in `GetInvoiceByOrder` and keeps insurance invoices for the given orders that have at least one payment child. Neighbouring services already compare against `BillingTransactionType`, for example the transactions service's ImportModeWizard filter. Those services are also being moved off `EnBillingTransactionType` and the separate hold-criteria and order-status enums, so leaving this file on `TransactionType` would keep a second vocabulary alive.

I could keep the old enum as an alias or add a cast at each site. That would only hide the duplication, so I'd rather point both comparisons at `BillingTransactionType.BillingPayment` and import `MIVITIX.Core.Shared.Enums.Transactions`, the namespace the other services also bring in for it. The real risk is in the integer values. These comparisons run inside Entity Framework queries and become SQL on the stored column. `BillingTransactionType.BillingPayment` therefore has to carry the same underlying value that `TransactionType.BillingPayment` had, or payments silently drop out of both results. The sales commission report compares against `BillingTransactionType.Payment`, not `BillingPayment`. I need to check whether both members exist in the unified enum and whether they mean different rows. I shouldn't assume they are the same.

Other callers of the old enum names in files I'm not touching still need a sweep so the build stays clean. A test should pin the behaviour. `GetInvoiceByOrder` should return an invoice whose child is a billing payment and skip one whose children are only other transaction types. The payment-Id step should produce the same set for fixture data as it does today.